The reorder endpoints for applications and application categories accept any list of ids and reorder whatever records match. That includes records owned by other companies. Reordering should only ever touch the calling company's own applications and categories, so one tenant cannot change another's display order.

Today `UpdateApplicationOrder` and `UpdateApplicationCategoryOrder` load rows only by `ids.Contains(c.Id)`. They then run `OrderList(ids)` on the result, which probably gets persisted after that. Nothing ties the rows to the caller's company. The fix is to scope each query to `GuidCompanyId`, which the controller already uses elsewhere. Categories carry `CompanyId` directly. Applications don't, so I filter through `c.Category.CompanyId`. EF should turn that navigation into a join inside the `Where`, so no `Include` is needed.

I considered rejecting the request when the loaded count differs from `ids.Count`. Silently dropping foreign ids keeps the endpoint's contract and response unchanged, so I filter instead. The catch is that `OrderList` now gets an id list containing entries with no matching entity. I still need to check that it tolerates missing ids and doesn't assume the lists line up by position. A test should use two companies, send a mixed id list, and confirm the other company's order values stay untouched while the caller's rows are reordered.